On the results screen after a lost campaign, the "worst enemy" panel spawns the enemy that dealt the most damage under its holder, but the enemy is not actually visible. The UI camera does not render it, and once the results state manager moves it after showing it, it can leave the screen. The enemy should be drawn and stay on screen, with its name placed under its feet, so players can see what beat them.

The results scene creates the UI camera with a culling mask of only the HUD layer. The enemy clone placed under "Top Enemy Holder" keeps its parts on the enemy layer, so that camera probably never draws it. I'll add ArTypes.Layers.ENEMY to the camera's mask. The UICamera's eventReceiverMask stays HUD-only, because the enemy parts shouldn't take UI events. Moving the enemy onto the HUD layer instead would mean relayering every part of a prefab that gameplay shares, so widening the mask is simpler.

Position is the second problem. ArResultsStateManager applies OFFSET_POST_SHOW_ENEMY once the enemy is shown. With "TOP ENEMY (LOSE)" at the anchor's origin, that offset probably pushes the enemy off the screen. I'll raise the container to y 140. The holder keeps its -50 offset, and I'll move the name label to (-165, -250) so it sits under the feet, not over the body. These numbers should be checked against the real offset and sprite sizes.

The test should pin down visibility, not just that the clone exists. It should project the Gunner clone's position to the screen and assert it lies inside the screen rect. The test's enemy prefab should be built like the gameplay scene builds one, so that layers and parts match what ships.